Several call sites in this spawning component wrap arguments in explicit `(object)` casts, even though the receiving methods, indexers and runtime helpers already take `object`. Examples are the car list handed to the enumerator helper, the car passed back to the update helper, the building-name key used to look up a prefab, and the literal `0`/`true` and `1`/`false` arguments to the spawn helper. The casts clutter already dense code and hide what is actually being passed. They should go, with spawn behaviour unchanged. The same tidy-up is being applied to other scripts in the project.

Right now the car-placement loop gets `carsList` and passes it to `UnityRuntimeServices.GetEnumerator` as `(object)carsList`. Later it hands the adjusted car back through `UnityRuntimeServices.Update(carEnumerator, (object)car)`. The extra-building path looks up a prefab with `[(object) buildingName]` on the pool member `ALRANOR_7700dc89...`. It then calls the spawn helper `ALRANOR_e3810f15...` with `(object) 0, (object) true` ahead of the anchor arguments. The vehicle path calls that same helper with `(object)1, (object)false`. Every one of these casts is an upcast or a boxing conversion that C# does on its own when the target parameter is `object`. They add nothing the compiler would not already produce.

There is no runtime fault here. The need is readability. These lines are already hard to follow because of the long names, and the casts make the argument lists longer still. They also suggest a conversion matters when it does not. The other scripts getting the same cleanup show the pattern is being removed across the project, not just here.

I'm dropping the casts rather than adding typed locals or changing helper signatures. That keeps the change purely at the call sites, with no effect on other callers of the pool indexer, the spawn helper or the runtime services. Changing signatures to `int`/`bool` might be cleaner in theory, but it would spread into shared code and other scripts.

The main edge case is overload resolution. With a `(object)` cast, the compiler is forced to pick an `object`-typed overload. With a bare `0`, `true`, `1` or `false`, it could now prefer an overload taking `int` or `bool` if one exists. So I still need to check that the spawn helper `ALRANOR_e3810f15...` has no such overload, for either the six-argument form used for buildings or the three-argument form used for vehicles. The same check applies to the pool indexer. If it has a `string` overload alongside an `object` one, the lookup could go through a different path. I also need to confirm that `GetEnumerator` and `Update` on `UnityRuntimeServices` have no more specific overloads that `carsList` or `car` would now bind to. If each target takes `object` only, the values passed are identical and the coercion step that follows the prefab lookup behaves the same.

Nothing else in this file needs to follow along. The `(GameObject)prefab` and `(GameObject)vehiclePrefab` casts stay, because those are real downcasts from `object`. The `(int)seedD` conversion also stays, since it changes the value's type. The matching cleanups in the other scripts, such as the `EqualityOperator` comparisons, the `op_Addition` calls with `intval`, and the peak-count write, follow the same rule and need the same overload check.

A test should show that the spawning paths behave as before. Cars are still enumerated and updated in place, and the building name still finds the same prefab from the pool. The building and vehicle spawn calls should still receive the same argument values: `0`/`true` with the anchor values for buildings, and `1`/`false` for vehicles. A clean compile with no new ambiguity errors is the first signal. A play-through that spawns extra buildings and vehicles would confirm that the same objects appear.